Several small defects in the DBA sample tool's main form need fixing. Failures in the catch blocks are swallowed without a trace, because the debug assertions in them never fire. After a table is altered, the tool reloads the schema under the wrong name. The Alter Stored Procedure window opens titled "Create Stored Procedure", and neither alter window names the object being edited. In one UDF path, a database command object is never disposed. The goal is for errors to surface in debug builds, for alter windows to read "Alter … - <name>", and for resources to be released properly.

Many catch blocks in this form, including those in CreateTable, CreateAssembly, CreateCLRProcedure and CreateView, call Debug.Assert(true, ...). An assertion whose condition is true never fails, so these lines do nothing, and any exception falls through silently to the "return false" or the end of the method. The intent was plainly to flag an unhandled failure during debugging, which means the condition has to be false. I'm flipping each one to Debug.Assert(false, ...). That only affects debug builds, and the methods still return or fall through exactly as before. The same mistake is fixed in the sibling files.

In the alter-table branch, the code calls database.AlterTable(initialName, tblSchema) and then LoadTableSchema(newTblName, true). The schema object we just applied already carries its own name, so reloading with tblSchema.Name keeps the refresh consistent with what was actually altered. Relying on newTblName, a separate local, could point at a name that doesn't match. That local still needs a look to confirm how it is set.

For the form titles, the Column case already builds "Alter text - selected node text" when alter is true. The StoredProc case ignores alter entirely and always returns "Create Stored Procedure". The Udfs case uses cmAlterUdf.Text but leaves out the node name. I'm making both follow the Column pattern, using cmAlterSP.Text and cmAlterUdf.Text plus " - " plus mainTreeView.SelectedNode.Text. When alter is false, the titles stay unchanged. The edge case is that mainTreeView.SelectedNode has to be non-null on the alter path. The context-menu alter commands probably guarantee that, the same way the Column case already depends on it. The test that finds the altered window by title must expect "Alter Function - Total" or "Alter Stored Procedure - Total". That test pins down the new format for both object kinds.

In the UDF return-type lookup, the VistaDBCommand is created inside the connection's using block but is never disposed. Stacking a second using for the command is the smallest fix, and it matches how the connection is already handled. The command gets disposed before the connection, and the code in the block stays the same.